The data grid ignores keyboard input, so page up, home and end do nothing. Users expect them to move the current cell and the selection, and with shift or control held to extend the selection or jump to the first or last row.

The test host helper class can already drive the grid by touch: it builds a pointer event and hands it to the layout's touch listener. It has no way to simulate a key press, so the new selection tests cannot exercise page up, home and end. The grid is going to implement IKeyboardListener, and the selection controller will read IsShiftKeyPressed and IsCtrlKeyPressed from the KeyEventArgs. So the helper should do what the platform would do. It builds a KeyEventArgs for the key with shift and ctrl set from optional flags that default to false, calls OnKeyDown through the listener interface on grid.Layout(), and returns the args.

Returning the args lets a test check whether the key was handled, not only the resulting selection. The tests should pin down several things. Page up moves the current cell by one page, but never above the first row. Home and end move the column within the row, and with ctrl they also move to the first or last row. With shift held, the selection grows from the anchor instead of being replaced. A key the grid does not handle should be reported as unhandled.